The symbol sheet type flags carry a redundant "Symbol" suffix (GlobalSymbol, LocalSymbol), which repeats what the enum name already says. Callers should be able to use the shorter names Global and Local, and the code that reads a device's symbol sheets should keep working as before.

In this file, both the machine constructor and the method that returns sheets call ReadNpxSymbolSheets with NPX_SymbolSheetTypes.GlobalSymbol OR'd with LocalSymbol. That way global and local sheets are read together in one call. I am renaming the enum members to Global and Local, so these two call sites have to use the new names. Nothing else about them changes: the constructor still adds the sheets to the machine, and the other method still returns them and fills each sheet's children only when readAllChildren is true and sheets is not null.

The enum declaration lives in another file, and every other reference across the project has to move with it, or the build breaks. I am not keeping obsolete aliases for the old names. For that reason I need to check for anything that parses these flags by name, such as serialized config or strings passed to Enum.Parse. The underlying flag values must stay the same, because reading global plus local sheets should return the same set of sheets as before.